When opening the edit-hours screen, the "Loading" spinner shown during the current-location lookup stays on screen if that lookup, or building the edit parameters, throws. The user is left with a stuck spinner. It should always disappear once that step ends, whether it succeeds or fails.

Right now the method shows the spinner through ProcessHUDService.ShowDialog and awaits _locationService.GetCurrentLocationAsync. It then builds EditHoursParameters and only after that calls HideDialog with the id. Everything sits inside an outer try. If the location call or the constructor throws, control jumps past HideDialog and the dialog stays visible. The comment above the code even states that this gap exists.

I will wrap just the lookup and the parameter construction in their own try/finally and hide the dialog in the finally. The parameters variable is declared before the block so it can still be used afterwards. I am not moving the hide into the outer try's handlers, because the spinner should cover only the lookup and be gone before ShowViewModelWithResultAndCustomParameters opens the edit screen. Exceptions still reach the outer handling as before. I will update the comment to match. A test should make GetCurrentLocationAsync throw and check that HideDialog is called once with the id returned by ShowDialog. It should also check that on success the dialog is hidden before navigation.